The tile rectangle treats both corners as inside it, so its empty value has to be an odd "0,0 to -1,-1" sentinel. A default-constructed rectangle, which is what readers of a missing rect get, is then one tile at the origin rather than empty, and the +1/-1 arithmetic in width, centring and alignment invites off-by-one mistakes. The rectangle should include its minimum corner and exclude its maximum corner. Its default value should be empty, there should be an easy way to ask whether it is empty, and one rect should be able to test whether it contains another.

Right now TileIdRect is inclusive on both corners. Width and Height are computed as Max - Min + 1, clamped at zero. Contains uses <= against Max, and the enumerator loops with <=. Because of that, Empty must be built as (0, 0, -1, -1). default(TileIdRect) has Min and Max both at (0,0), which gives Width 1 and one tile. Any code that reads a rect that was never set therefore sees a single tile at the origin instead of nothing. That is the bug I care about. The scattered +1 and -1 terms in the centring constructor and in Aligned are the secondary cost.

The fix is to make Max exclusive. That way a zero-initialised struct is empty on its own terms. I can set Empty to default(TileIdRect), so it and the default value agree by definition rather than by convention. I could have kept the inclusive form and given callers a special default check, but then the struct's natural default would still lie. A half-open range also makes Width simply Max - Min, which I still clamp at zero so inverted rects read as empty.

Every place that builds or reads Max moves by one:
- The centring constructor drops its trailing -1, so a 4x4 rect around (10,10) spans 8..12.
- The tile-array constructor seeds from the first tile plus one and grows Max with tile + 1.
- Contains(TileId) and the enumerator switch to strict less-than.
- Aligned rounds Min down and Max up to the step, using FloorTo(Max + step - 1, step). This works because an already-aligned exclusive edge must stay put rather than jump a whole step.

I am adding an IsEmpty property (TileCount == 0) and a Contains(TileIdRect) overload. In the overload, an empty rect counts as contained anywhere, and otherwise both corners must fall within this rect's bounds, which is right for half-open ranges. The comment on the struct needs to state the new convention.

Any caller that builds a TileIdRect from four coordinates, or reads Max as the last tile, changes meaning silently. Those call sites need a look across the project. Equality still compares the fields, so rects from before and after are not interchangeable, and any stored or serialized rects would need checking too. Negative coordinates in Aligned depend on FloorTo really flooring and not truncating, which I should confirm.

The test should pin down several things:
- default(TileIdRect).IsEmpty is true.
- The centred 4x4 rect has Min (8,8), Max (12,12), a TileCount and enumeration count of 16, contains (11,8) but not (12,8).
- Aligned(10) gives (0,0,20,20).
- A rect built from scattered tiles covering x 1..5 and y 2..7 comes out as (1,2,6,8).